The Filters page treats a filter-rr line as two parts, a match value and an RR type written as "match,type". Because of this, a real line such as "filter-rr=SRV,HTTPS" shows up as "Filter HTTPS records (SRV)". A single type such as "AAAA" does not parse at all. Saving a new rule also requires two fields. A filter-rr line is a list of RR types that get dropped from answers, and the page should treat it that way. It should show every listed type, let me enter one or more types in one field, and round-trip an existing line when I edit it. The section help text should also stop talking about a match condition.

Right now `AddFilterRr` reads `_filterRrMatch` and `_filterRrType` and refuses to save unless both are filled. It then writes `"{match},{rrType}"`. When I edit a row, it calls `FilterRrRuleFields.Parse`. If the value splits into two parts, the first goes to the match box and the second to the type box. If it doesn't split, the whole raw text goes into the match box and the type box is left empty, so saving fails until both are filled. The projection service labels a parsed row as "Filter {RecordType} records ({MatchValue})". The underlying mistake is the record itself: it assumes the first comma separates a condition from a type. In fact every comma-separated item is a type.

I'm going to reshape `FilterRrRuleFields` so it holds just a list of record types. Parsing splits on commas with trim and remove-empty, so it can no longer fail and the `IsRaw` flag goes away. One option is to keep two boxes and rename them, but that would still cap a rule at two types and keep the odd "unparsed" path. Another is to write the typed text straight through, but that would keep stray spaces and empty entries. Routing the input through `Parse` and joining with "," normalises "SRV, HTTPS" to "SRV,HTTPS". It also makes the empty check simple: if the joined line is empty, I report "RR type is required." When editing, the single box gets the trimmed raw value, because every raw value is now a valid list. The `_filterRrMatch` field and its clearing go away, and so does the explanatory comment about the fallback.

Some things need to change alongside this. The projection label becomes "Filter {types joined by ", "} records". The help text should say filter-rr removes the given RR types. The razor markup probably binds `_filterRrMatch` to an input, and that needs a look so only the type box remains. An input of only commas or whitespace yields an empty list, so it is rejected rather than saved as an empty line.

The tests should cover three things. First, `Parse("SRV, HTTPS")` gives exactly SRV and HTTPS, replacing the old assertion that "AAAA" is raw. Second, on the page, a `filter-rr=SRV,HTTPS` line renders as "Filter SRV, HTTPS records". Third, clicking Edit fills the input with "SRV,HTTPS", and changing it to "AAAA" and saving leaves exactly "AAAA" as the pending filter-rr value.